The plugin-loading loop in FB2LibDB uses unclear local names. "dbPlugins" holds file paths, not plugins, and it is easy to confuse with the _DBPlugins dictionary. "impp" is cryptic. Rename them so the loader reads clearly, with no change in behaviour.

The loader takes every "FB2LIB.*.dll" in the folder and loads each assembly. For each type whose IDBPlugin interface matches, it creates an instance and stores it in _DBPlugins under PluginName, then sets DB to this. The local names make this harder to follow than it needs to be. The array of paths is called dbPlugins, which sits right next to the _DBPlugins field but holds strings, not plugin objects. The pattern variable is called impp, and what that abbreviation means is unclear.

I'll rename the array to pluginFiles and the pattern variable to plugin. This is purely a rename within the method. The search pattern, the interface check, the later-wins keying by PluginName, the DB assignment and the BadImageFormatException handling all stay as they are. Both names are local, so nothing outside the method needs updating. Existing loader tests, if any, should still pass without edits. There is nothing new to pin down beyond confirming that loaded plugins are still registered and get DB set.